Several local variables across the game code have cryptic or misleading names, such as `nam`, `i`, `course`, `friend_list`, `len`, `_passTimeMillisec` and `uidChanged`. They make the code hard to read, and in some cases they suggest the wrong meaning. The goal is to rename them so each name says what the variable holds, with no change in behaviour.

In the sprite-name helper of `TileObsSprite`, the variable `nam` builds up the name of the obstacle's sprite. It starts as "obs_" plus the type number. Suffixes get appended for virus and double-rock cases, or the whole value is replaced for gem, coin and the exp types. The name is then logged and returned. `nam` reads like a typo, so I'll call it `spriteName`, which matches the `spriteName` property it feeds elsewhere. Every use is local to this one method, so a plain rename is enough. The log text and the return value come out byte-for-byte the same.

The same cleanup goes through related files. `i` becomes `goalSpriteName`, `course` becomes `item`, `friend_list` becomes `stage_score` and `len` becomes `colorValue`. `_passTimeMillisec` is computed from `secondsFromBeginning`, so it is really seconds and becomes `_passedSeconds`. `uidChanged` is true exactly when the previous uid is non-empty and equals the new fbid, so it is renamed `sameUser`. Its branch logic stays exactly as it is. The only testing needed is that everything compiles and behaves identically.